Three things are wrong in the ATOL 10 fiscal driver. An АТОЛ 91Ф is not named correctly because it sits under the wrong model code. A disposed service still reacts to fiscal settings changes. Adding the buyer's email or phone sends a stray payment call. Each should behave correctly.

The model-name table maps 81 to "АТОЛ 91Ф". The 91Ф model code is probably 82, so the real device ends up unnamed or wrongly named. I move the entry to 82. I also need to check that nothing else relies on 81.

Dispose only calls EnableDevice(false), and its comment admits the handlers on _fiscalSettingsRepository stay attached. The repository probably outlives the service, so a disposed instance stays alive and keeps reacting to Atol10ConnectSettingsChanged, PrintDocumentOnOpenSessionChanged and ClicheChanged. I unsubscribe all three in Dispose. Guarding each handler with a disposed flag is the alternative, but it would still leak the instance. A second Dispose is harmless because removing an absent handler does nothing.

AddCustomerEmailOrPhone calls setParam(1008) and then payment(), which sends an extra payment. It should only set the tag and return Ok, so 1008 goes out with closeReceipt. The test should pin that no payment line carries 1008 and that closeReceipt does.